The DarkThemeRestylesTheOpenWindows settings test is unreliable. Forms that earlier tests disposed without closing stay subscribed to theme changes, so switching to dark mode reaches stale windows and the result depends on test order. The test needs to reliably check that the settings form and other open windows switch to the dark background.

Right now DarkThemeRestylesTheOpenWindows runs as an ordinary instance test. It shows a PulseValue, opens the settings form, ticks DarkMode, then checks UserSettingsHandler.UseDarkTheme and both windows' BackColor against ThemeManager.Dark_Background. The theme subscription is static state, shared across the application domain. Windows that earlier tests disposed without closing remain subscribed, so turning dark mode on also walks into dead forms. Unsubscribing in every earlier test would be fragile, and it would not cover leaks from tests not yet written. So I isolate this test in its own application domain with Device.InOwnDomain, which starts it with fresh static state.

The body has to become a static method for the domain call. That means I create a SettingsTests by hand, call Open and Get through it, read t.form, and dispose it at the end, because the xUnit lifecycle no longer does that for me. The assertions stay the same. The dark setting should now also stay inside that domain rather than leak into later tests, though I still need to confirm InOwnDomain really isolates UserSettingsHandler.